The DmsProtocol_V1 code has many casts that convert a value to the type it already has, such as property setters casting `value` to its own type. They add noise and trigger redundant-cast warnings. I want them gone with no change in behaviour.

In this file, three setters copy `value` into a local with a cast to the same type. The Name and Description setters cast to string, and RoutableType casts to UInt16. In a C# setter, `value` already has the property's type. So these casts are probably identity conversions, and dropping them leaves the code the same. The validation with `IsValidName` and `IsValidDescription`, the comparison against `_ChannelTemplate`, and the assignment all stay as they are. I am only removing the casts, not restructuring the setters, so the change stays easy to review and clearly has no effect on behaviour.

The same cleanup is needed elsewhere in the namespace: `Convert.ToX` results cast to X, `Constants.UINT16_*` comparisons, and payload-length sums. There I have to check that each operand already has the target type. In the `arraylength` sum, for example, dropping the outer `(uint)` only holds if `PayloadLength` has a suitable type, which I still need to confirm. Any cast that changes arithmetic, such as the ones feeding floating-point modulo, needs a careful look. The build itself is the main check here. Existing setter tests for valid and invalid names should still pass unchanged.